On the on-hand inventory list form (and the ship summary list form too), most of the UI does nothing. The menu and toolbar items do not respond: close, set location, search, first/previous/next/last page, print, export, select/deselect all, and the help entries. The type tree picker, the date boxes and their calendar popup, the custom view selector and the refresh timer are also dead, and grid rows are not formatted. Every one of these should work again as the handler code beside it intends, so that the forms are usable for browsing and exporting records.

The handler bodies in frmOnHandList look complete and sensible. s_menu_close_Click disposes the form. The paging handlers adjust mPage, clamping it to 1 or mPageCount, then call GetPageStatus and GetGridList. txtType_DropDown builds the tree panel. The date boxes call GetDateValue and GetDateFormat, Calendar_DateSelected writes back into txtDateFm or txtDateTo, and GV_CellFormatting formats grid cells. None of them has a Handles clause, though. A plain Private Sub with the (sender, e) signature is not attached to any event unless something calls AddHandler for it, so the menus, text boxes, calendar, tree and grid raise events that nobody receives.

I could restore the wiring with AddHandler calls in the constructor or Load, or in the designer's InitializeComponent. Each method's name already states which control and event it is meant for, so adding Handles control.Event to each declaration is the smallest fix and the most idiomatic one in VB. It keeps the binding next to the code it triggers and needs no extra startup code. The one condition is that every control named is a WithEvents field. I still need to check in the designer partial that s_menu_*, t_menu_record_*, m_help_*, txtType, txtDateType, txtDateFm, txtDateTo, Calendar, tv, lblOk, lblClose and GV are all declared that way, or the build will fail. The same applies to inGV, outGV, inoutGV, txtCustView, picSelCustView and Timer1 in the other partial, and to the ship summary form's controls.

Some method names don't match their control names exactly. t_menu_record_top_Click has to handle t_menu_record_Top, and the same goes for Preview, Next and Last. TV_AfterSelect_1 binds to tv. VB identifiers are case-insensitive, so case alone won't break the build, but I will spell the clause to match the designer field. I also have to make sure that no handler gets attached twice. If the designer or Load already calls AddHandler for any of these, adding Handles would run the handler twice, and paging would then jump two pages. That needs a search before I finish. t_menu_record_Print_Click, s_menu_print_Click and m_help_HelpTopic_Click are empty; wiring them is harmless and keeps the menu consistent.

The other partial of frmOnHandList needs the same treatment: the three sub-grid CellFormatting handlers, txtCustView's GotFocus and SelectedIndexChanged, picSelCustView.Click and Timer1.Tick. frmShipSummaryList has the same gap in its paging, guide, print, export, help, tree and calendar handlers, so I will fix both forms together. The rest of both files probably has more unwired handlers, and I'll sweep for any Sub with an EventArgs signature and no Handles clause.

Behaviour at the edges follows from the existing bodies, which I am not changing. Previous stops at page 1 and Next stops at mPageCount. txtType_Validated clears the code when the box is emptied and otherwise puts back mTypeName. An empty date type falls back to "录入日期". GV_RowEnter skips new-row placeholders. Once these handlers run for real, any latent faults in them will surface, for example GetGridList being called while mPageCount is still zero, so the first round of paging clicks deserves a careful look.

Testing WinForms wiring is mostly manual or UI-automation work. The test should confirm three things. First, a single click on Next or Previous moves exactly one page and stays within the bounds. Second, choosing a date in the calendar fills the correct box and hides the calendar. Third, the close menu item disposes the form, and a tree selection followed by OK sets the type. A reflection check that each named control's event has exactly one subscriber would lock in the guard against double wiring.